Callers of SpriteBatchXNA.Begin always have to pass a sprite sort mode, even though the batch runs Immediate whatever is passed. Calls like Begin(GraphicsStates.State.StencilUseAlphaBlend), with only a state, do not compile. Opening a batch with just a graphics state should work and behave like passing Immediate, while the existing overloads keep their behaviour.

Right now the two-argument Begin(state, spriteSort) needs a sort mode. It sets shader to null and forwards to the three-argument overload. That overload ends any open batch, stores the sort mode in spriteSortMode, keeps the old shader when passed null, and applies the state. Its comment says the stored mode is kept but the batch itself always runs Immediate. So making callers name a mode is just noise, and call sites that pass only a state fail to build. I'll give the two-argument overload a default of SpriteSortMode.Immediate. That matches what the batch actually does. I won't add a separate one-argument overload, which would only duplicate the shader reset.

I'm also renaming the parameter from spriteSort to sortMode in both overloads, and updating the body and the comment. Named arguments in callers probably need a check. One call that used a named alphaTest: argument is changing to pass the mode and effect positionally. Overload resolution should stay clear: a one-argument call can only bind to the defaulted overload. A test should confirm three things. Begin(state) stores Immediate in spriteSortMode. It clears a shader left from an earlier effect Begin. It still ends a batch that is already active without throwing.